The "show" command prints texts, buttons, debug labels and clones, but not toggle states, screen size and mode, whether sound is paused, or what animation state each scene object is in. So tests have to reach into Unity objects directly to check these. I want "show" to report them, so tests can assert on its text output alone.

Right now Show writes each Text's name and content, then one line listing the active Button names, then the Engine.guiLabels debug entries, then the cloned GameObjects at the root with their positions. The tests for the menu options and transitions, and for the talk animation in the enemy test, therefore reach into Unity directly. They read AudioListener.pause, Screen.fullScreen and Screen.width, get the Toggle through Play.Find, or call GetCurrentAnimatorStateInfo on the MenuController animator. I would rather they just assert on the string that "show" returns.

I'll add one line per Toggle as "name: on" or "name: off". I'll add a single Screen line with width, height, fullscreen or windowed, and sound paused or sound on. I'll also add one line per Animator giving Engine.AnimatorState. That helper probably needs a look or needs writing, since it has to turn the current state into a readable name like "ToArcade" or "appear".

For animators I skip any whose name contains "(Clone)", because clones are already listed below and could flood the output. I also skip animators with no runtimeAnimatorController, since they have no state to report. The menu and enemy tests should then check strings such as "MenuController: ToStory", "Screen: 1920x1080 fullscreen, sound paused", "toggleSound: off" and "LegrethaTalk: appear". The doc comment needs updating to match.